The snake enemy's default patrol range is wrong. Its lower bound defaults to 5, the same as the upper bound, so the snake starts below its lower limit and turns right on its first step. The defaults should make it patrol from its start position to 5 units to its right.

In MoveSnake, horizMin and horizMax are offsets from the starting x. With both defaulting to 5, the range the snake is meant to patrol is a single point. The current doc comment even says the snake starts below its lower bound and turns right on the first step. I take horizMin 5 to be a typo for 0. The sensible default is for the snake to move between its start and horizMax units to the right. Changing the default to 0 and rewriting the comment to describe that range fixes it without touching the movement logic. I'd rather not change how the bounds are interpreted, because other scripts or scene data probably rely on the offset meaning.

Unity serializes public fields, so snakes already placed in scenes or prefabs probably keep their stored horizMin of 5. Those still need checking and resetting. A test should spawn a snake with the defaults and confirm that it moves right from its start, reverses near start plus horizMax, and turns back near its start.